When the NFe consult-situation response comes back from the SEFAZ, the retorno updates the document row's situation, status code and status message, but it never records the authorization protocol number (nProt) from the infProt block. The document ends up "concluded" with no protocol on file, which matters because that number is the proof of authorization. The wanted outcome: the protocol number is stored alongside the status when a consult-situation response contains one. There should also be a test that checks this and runs it together with the existing event-sync scenario.

Right now the update in the consult-situation path of the NFe Retorno sets situacao, codigostatusresposta and descricaostatusresposta on documentoeletronicolote_documento. It only does this when the top-level status is in SituacoesConhecidas. It already pulls the first infProt element to get the document-level status through Status(lProtocolo), so the protocol element is in hand, but its nProt is thrown away. The fix in the production code is to add numeroprotocolo to the same update. I'll take its value from the protocol element through the existing Protocolo helper, and pass null when infProt is absent. That matches how lStatusDocumento already falls back when there is no protocol. I don't want a separate update or a second query. The row key and the condition stay as they are, so only the SET list and one parameter change.

The edge case is a response without protNFe. Writing null there overwrites any protocol the row had before. That seems acceptable, because the row is being re-stamped from that response anyway, and in practice the authorized responses carry infProt. I should probably check how Parametro handles a null value for a numeric column, since other calls pass nullable values such as pCnpjCpfCodigoEmissor.

For the test, I'll extend the existing DrateVioVirtual2_NFe_SincronizarEventosCriaOEventoQueFalta instead of writing a new fixture, and rename it to reflect both behaviours. The update needs a document row to hit, so the setup must insert a documentoeletronicolote_documento row for grupo 9860 with tipodocumento 12, situacao 2, filial 1, unidade 1, diferenciador 0, serie 1 and numero 1, plus the chave. The ConsultaSituacao call then passes a retConsSitNFe with cStat 100 and an infProt carrying nProt 135200000000001.

The assertion should check all three fields in one value: situacao becomes 3, the status code is 100, and the protocol is 135200000000001. I'll use coalesce on the protocol so a missing value shows as an empty string instead of nulling the whole concatenation. Both calls need to share one Retorno instance, so the using block gets braces. The existing event-sync assertion stays as it is after the consult.